The "win" achievements count games that end in a loss. Finishing a free-for-all, 2v2 or 5v5 match (tutorial included) advances the matching win-games achievement whether or not the player won. The same happens with the ability-pair achievement: any finished game played with the listed pair of abilities advances it. These achievements should advance only when the player actually wins. As things stand, players unlock them by simply finishing matches, which makes them meaningless.

In the achievement update loop, each stat is matched by its AchievementType. For WIN_GAME_WITH_ABILITIES, the check only compares value1 and value2 against ability1 and ability2 in either order. For WIN_2V2_GAMES, WIN_5V5_GAMES and WIN_STANDARD_GAMES, the check only looks at GameModeManager.instance.gameMode. Nothing in these branches looks at the outcome. Yet the surrounding method already has an a_wonGame value, so the information is there and simply unused in these cases.

The smallest correct fix is to add a_wonGame to each of these four conditions, so the existing mode or ability checks apply only on a win. I could instead wrap the whole switch, or return early when the game is lost. That would wrongly suppress any achievement types that are meant to count regardless of result, such as games played or damage dealt, and I'd want to check which other cases exist before touching anything broader. Adding the check per case keeps it explicit and limited to the types whose names promise a win.

For the 5v5 case I have to put parentheses around the mode OR, so that a_wonGame applies to both TEAM_5V5 and TEAM_5V5_TUTORIAL. The either-order ability comparison needs the same grouping. Tests should cover four things: a lost game in each mode leaves the matching counter unchanged, a won game increments it once, a tutorial loss does not count, and a won game with the abilities in reversed order still counts.